The code that adds the backpack ammo option to the turret radial menu stores the window's state in locals with unclear names such as `delegate_` and `rvd`. These names should say what they hold, so the method is easier to read and maintain. Behaviour must not change.

The method reads the radial window's current state into locals: the command handler, context, selection controller button, valid-check delegate and special-action flag. It also takes the held item's selected ammo type index. It then adds the backpack entry with id 9109 and passes the saved values back through `SetCommonData`. Two of the locals have opaque names. `delegate_` holds `commandHandler`, and `rvd` holds `validCheckDelegate`. A reader has to trace them back to their fields to see which argument goes where in the `SetCommonData` call.

I'm renaming just those two locals to match the fields they copy. The call keeps the same argument order, so behaviour stays the same and no test is needed beyond the build succeeding. I'm not inlining the field reads into `SetCommonData`. The values are captured before `CreateRadialEntry` runs, and that call may change the window's state, so the capture order stays as it is. Other changes that go with this one live in other files.